When a registration event fails with ApiError and is retried, it goes to the API under a brand-new Uuid. The API therefore cannot recognize a punch it has already received, and a lost answer can lead to a duplicate register. A retry of the same event should reuse the same Uuid, so the API answers 208 and the event ends up synchronized.

Right now, when RegisterEventController builds a Register, it sets Uuid to Guid.NewGuid(). The comment there even admits that every attempt gets a fresh id, retries of ApiError events included. So if the API stored the first attempt but its answer never arrived, the resend looks new to the API. The id needs to be a stable function of the event instead. I'll hash the fields that identify a device event, namely DeviceId, DeviceEventId, PersonId and EventDateTime in round-trip "O" format, joined by "|". MD5.HashData gives exactly 16 bytes, which new Guid accepts directly, so no extra storage or migration is needed. I'm not storing a generated Guid on the event row, because that would require a schema change. The hash is for deriving an id, not for protecting anything.

Some edge cases matter. A missing PersonId or DeviceEventId formats as empty, and that is still deterministic. Using the "O" format keeps the offset, so the same local time under different offsets gives a different id. This also helps if the same event is stored again as a new row, since every field in the hash is read from the event itself. So it does not depend on the repository's duplicate check in AddAsync, whose "=" comparisons never match NULL fields, though that check should probably switch to "IS". A test should drive the PontoSoft pass over Pending events, then over ApiError events as if the first answer were lost, and check that the resent punch ends already synchronized.